The shot-on-goal actions in the ShotsLight statistics domain still compare against the old period-type and game-situation names from the shared game enumerations. Those enumerations now use shorter codes, the same ones the Shots domain is moving to, so this file no longer matches and the ShotsLight project will not build. I want these actions to follow the current names with no change in behaviour. Shoot-out shots should still reach only the shoot-out counters, and power-play and short-handed power-play shots should still count as power play.

Right now the "for" side of a shot on goal checks whether `Period.Type` is `NEW_GAME_WINNING_SHOOT_OUT`. If it is, the team gets `IncGWSSOG` and the method returns, so the regular totals stay clean. Otherwise it calls `IncShotsOnGoal`, and it also calls `IncPPSOG` when `GameSituation` is `PP` or `SHPP`. The shooter is skipped in the shoot-out. On the "against" side, shoot-out saves stay out of `IncShotsOnGoalAgainst`, and the goalkeeper gets `IncPPSaves` in the PP/SHPP case. The logic is fine. The problem is that the enum members it names for the shoot-out and `PP` have been renamed, so those references now point at something that no longer exists.

I will switch the shoot-out checks to the new period-type code and the power-play check to the new situation code, and leave every branch, counter and early return as it is. One option is to keep the old names as aliases in the enumeration, but that leaves two names for the same value. The goal, blocked-shot, missed-shot and penalty-shot actions, and the Shots domain, are all moving to the new codes, so following them is more consistent. One thing I need to confirm is that `PP1` really covers everything `PP` used to mean. If the situation enum now splits power play into several members, any situation that is not `PP1` would quietly drop out of the PP shots-on-goal and PP saves counts. I need to check the enum and decide before I settle on the single comparison.

The sibling action files need the same treatment. Each test should pin down that nothing has moved. A shoot-out shot raises only the shoot-out SOG counter and leaves the shooter untouched. A shoot-out save leaves shots-on-goal-against alone. Shots and saves in `PP1` and in `SHPP` both reach the power-play counters. An even-strength shot reaches neither.